The side tab control's public methods for folding it down to just the tab strip and for opening a pane are named Mode0 and Mode1. These names say nothing about what they do, so callers such as the collapse button handler are hard to read. Clearer names are wanted, with behaviour unchanged.

Mode0 hides the current pane if there is one and clears _current, folding the control down to its tab strip. Mode1(pane) first calls Mode0, then makes the given pane current and visible, and sets Width to the strip width plus the pane's DefaultWidth. Each tab's Click handler toggles between the two depending on whether its pane is already current. The XML comments already describe this as collapsing to the tabs and opening the pane at its default width, but the numbered names hide that. I am renaming them to Collapse and Expand, which match those comments, and not adding a mode enum or a single SetMode method. Two separate public operations read better at call sites, and Expand needs a pane argument that Collapse does not.

This is a rename only, so the bodies stay the same, including the collapse-first step inside Expand. Callers have to be updated as well: the tab Click lambda here, and BTNCollapsed_Click in the other form, which goes through SysAD.Info.SideTabControl. I still need to search the whole solution for any remaining Mode0 or Mode1 references. A test should check that Expand on one pane hides the previously current pane and sets Width as before, and that Collapse leaves no current pane.